The material code is hard to read. The list of "<Id>_Exterior" strings is called `ids` even though it holds name prefixes, not definition ids. The keyword logging line wraps `m.shaderKeywords` in a long chain of casts that adds nothing. The same naming drift shows up elsewhere in the mod, with vague or shadowing names such as `modded`, `cat`, `now` and `m` reused for different things. This is a tidy-up for readability only: what the mod does in game and what it writes to the log should stay exactly as it is.

The look pass in this file builds a list from `ContentLoader.Definitions` by appending "_Exterior" to each `Id`. It then walks every `MeshRenderer` and keeps a material only if its name starts with one of those strings under ordinal comparison. The list is named `ids` and the lambda variable `id`, so the name says "definition id" when the code is really testing name prefixes. That misleads anyone comparing it against the real ids elsewhere. I am renaming them to `prefixes` and `prefix`. This keeps the logic identical and matches the same rename I am making in the `MattKeeper` scan, so both matching sites read the same way.

The second problem is the detail log for the first two materials (`n < 2`). It builds the keyword string by casting `m.shaderKeywords` through `Il2CppArrayBase<string>` to `string[]` before `string.Join`. I am dropping that cast chain and passing `m.shaderKeywords` straight to `string.Join(" ", ...)`. I need to check that `string.Join` accepts what `shaderKeywords` returns in this interop setup. If it binds to the `object[]`/`params` overload instead of an enumerable of strings, the log would print a type name instead of the keywords. That has to be confirmed by building and reading one `[look]` line.

The other files carry the same kind of cleanup: clearer loop variables, `catalog` instead of `cat`, and path constants in `ModPaths`. None of this should change behaviour. The check that matters is that the look modes still touch the same materials, and that the keyword list in the log still shows the actual keyword names.